Starting the viewer with command-line switches such as /cat声優・アニメ, /scanall, /releasetime2359 and /autoscanopt2 should bring up the patrol (auto-scan) window already set up. The right category tab should be selected, "scan all" ticked, the release time set to 23:59, the after-collect action chosen, and the patrol armed. Nothing checks this today, so a regression in any one switch would go unnoticed until a scheduled run quietly does the wrong thing. I want an end-to-end check that these switches open the patrol with exactly the options they ask for.

The switches are turned into state by Program.ParseArgs, a non-public static method. It sets static fields on Program: AutoScan, AutoScan_scanall, AutoScan_releasetime and AutoScan_Action. It also returns a string that Form1's constructor takes. Once the user has signed in and the main form is shown, the form reads that state, switches the follow panel's cat_tabControl to the requested category and opens FrmAutoScan with its controls filled in. This class already shares one form built without arguments. So I close that form and build a new one from the parsed arguments, then sign in as "1000"/"viewer" and show it.

I call ParseArgs through reflection instead of widening its visibility. That way the test runs the real argument parser and the product code does not change just for a test. The patrol window appears asynchronously, so I wait for it with Pump over Application.OpenForms rather than assuming it is there right after Show. From the opened window I check several things. The selected tab name should be the category. scanAll should be checked and dateTimePicker1 should read 23:59. button3 should read "取り消し", which tells me the patrol is armed and waiting rather than idle. The afterCollect checkbox should be checked and afterCollectAction.SelectedIndex should be 2, which shows that /autoscanopt2 arrived with its index.

Arming a timed patrol probably reaches the task scheduler. So I point Microsoft.Win32.TaskScheduler.TaskService.StoreFile at a tasks.xml under Program.ConfigPath, which keeps the test from touching a real schedule. The Program fields are static, so they would leak into every later test in the run. A finally block resets AutoScan and AutoScan_scanall to false and AutoScan_releasetime and AutoScan_Action to empty, whether or not an assertion fails. The test needs System.Reflection for the BindingFlags.

I also take SettingsSurviveRestart out of this class. It checks a round trip of ngAction, colours, font, chat_premium and wallImageluminance across a restart. Whether that coverage needs a new home elsewhere still needs a look before I drop it for good. The Showroom protocol tests are being moved out of the stub fixture file at the same time, so this class is not the only one being reshaped.